The Strand7 keyword constants for the beam property types are named BeamProperty1 through BeamProperty9. These numbered names hide which property record each one matches, such as cable, truss or pipe. Readers of the keyword table and the parser's switch have to cross-reference the string values. Give each constant a descriptive name.

The keyword class defines nine constants, BeamProperty1 to BeamProperty9, whose values are "SpringDamperProp", "CableProp", "TrussProp" and so on up to "NullProp". The parser's switch groups them with BeamSection under one case block. That block decides a shift of 0 or 1 depending on whether tokens[1] is numeric, and bails out if there are fewer than 4 + shift tokens. The numbering carries no meaning, and the order is arbitrary, so anyone adding or checking a property type has to look up the string. I'll rename each constant after its value: SpringDamperProperty, CableProperty, TrussProperty, CutoffProperty, PointContactProperty, PipeProperty, ConnectionProperty, UserDefinedProperty and NullProperty.

The string values stay exactly the same, so parsing behaviour doesn't change. The case labels here just switch to the new names. Since the old names disappear, I still need to search the solution for any other references to BeamProperty1–9, probably in writers or tests, and update them. A test should confirm that each of the nine keywords still routes into the shared property-parsing case.